The percentage lines for found enemies and enemy stars in the statistics panel cast the divisor to float even though the expression is already float. This redundant cast clutters the code and trips style warnings. It should go, with the displayed text unchanged.

In UpdateEnemyStatistics, both status strings work out a percentage as 100f times a count, divided by the total, then truncated to int. Because 100f is a float literal, the product 100f * foundEnemyCount is already a float. So the division by enemyCount, and likewise by totalEnemyStar, is float division whether or not the divisor is cast. The explicit (float) on the divisor changes nothing. It is noise that analyzers flag as a redundant cast.

I will drop only the divisor casts. I will keep the 100f literal, because it is what forces float arithmetic. Moving or removing it would silently turn this into integer division and change the result. The format strings and the (int) truncation stay the same, so the shown text should not change. A small test should fix this in place. It should check that, for example, 1 found out of 3 gives "33%" and full completion gives "100%". Other files probably carry similar casts and may need the same cleanup.